The energy arc beam does not reliably reach its full maximum range when that range falls between whole segment lengths. For example, with a segment length of 2, a short start segment and a max range of 5, the fired beam should be visible and its mesh should extend to exactly 5 units. Weapons whose range is not a multiple of the segment length currently come up short or misbehave, which breaks the range players see.

Today `InitEnergyMesh` sizes the vertex buffer as `(int)(maxRange / _segmentLength) + 2` sections, four vertices each. The idea was full segments plus a start and an end section. But the beam really has three kinds of extra section: the short start section set by `_startSegmentLength`, the first section that follows it, and the partial end section. When the range is not a whole multiple of the segment length, the integer division drops the remainder. The build then probably needs one more section than the buffer holds, so the last section, the one that reaches `maxRange`, does not fit. I suspect it gets cut off or overruns the array. I still need to check how the build loop handles that limit. The simplest fix is to reserve one extra section with `+ 3` and correct the worked example in the comment to 13 sections and 52 vertices. Rewriting the sizing around ceiling division would need a closer look at how the build loop counts sections.

The test should use a case that lands between segments. With segment length 2, start segment 0.1 and max range 5, one scheduled shot and one frame, the renderer should be enabled and the largest vertex z should be exactly 5. That pins down both that the shot renders and that the beam reaches full range.